The wipe slice node in the imageFilterWipe code uses names that say nothing about what they hold. The fragment shader source that draws the divider line is called SliceFragmentShaderSource2. Its only difference from SliceFragmentShaderSource is the red divider painted near positionX, and the name doesn't say so. The two shader parameters built in the constructor are called soShaderParameter1f and soShaderParameter1f2, even though they carry positionX and positionY. I want these renamed so a reader can tell the shader variants and the uniforms apart at a glance. The behaviour must not change at all.

The constructor currently picks the fragment shader source from dividerVisible. When it is true, it assigns SliceFragmentShaderSource2, otherwise SliceFragmentShaderSource. DividerVisibleChanged repeats that choice with a ternary whenever the field changes. The doc comment on SliceFragmentShaderSource2 explains what it does: it picks between data1 with color map 0 and data2 with color map 1, and paints fragments within 0.001 of positionX red. So the "2" really means "with divider". After adding the data1 and data2 parameters, the constructor creates two SoShaderParameter1f objects, names them "positionX" and "positionY", and connects their values from this.positionX and this.positionY. Each one is appended at index parameter.Count. Their local names, soShaderParameter1f and soShaderParameter1f2, read like type names and hide which uniform each one feeds.

This is a naming fix only. I'll rename the constant to SliceWithDividerFragmentShaderSource, which pairs naturally with SliceFragmentShaderSource. I'll rename the locals to positionXParameter and positionYParameter. I thought about a boolean-indexed array or a helper that returns the source for a given dividerVisible value, since the same choice appears in two places. That would be a structural restructuring, though, and the two call sites are small. Keeping the duplication and only renaming keeps the change easy to review.

The uniform name strings "positionX" and "positionY" must stay exactly as they are, because the GLSL declares uniforms by those names. The shader text also stays byte-for-byte identical. The existing comments about connecting rather than copying, and about appending at Count, still apply and can stay where they are. The constant is private, and this file is the only one changing, so other code can't refer to the old name. I'll still search the project for SliceFragmentShaderSource2 in case something refers to it by string or in documentation. Both uses of the constant need updating together: the constructor branch and the ternary in DividerVisibleChanged. If either is missed, the build fails, so the compiler catches it.

Since behaviour doesn't change, a test should check that with dividerVisible true the fragment shader's sourceProgram equals the divider variant, and with it false equals the plain one. It should also check that toggling dividerVisible swaps between them through the sensor. A further check should confirm that the parameter list still holds data1, data2, positionX and positionY in that order, and that changing positionX propagates through the connected field.